When the converter builds the JSON for the salary sheets, several numeric values pass through an integer conversion before they are written. These include the record totals and quadrature in the 010 record, the per-sheet quadrature in the closing section, and the PAT code and A/B amounts of each column. If a source value has a fractional part or is larger than an int can hold, the exported JSON no longer matches the stored data. The output should carry each of these values exactly as stored. A zero B amount should still come out as null.

Today, when the 010 header is built, TotaleRecordComplessivi, TotaleRecordRetributivi, TotaleRecordSupplementari and TotaleQuadratura are each filled with an explicit (int) cast over GetValueOrDefault() on the source property. The same pattern is used for QuadraturaPerFoglio in DatiFinali, and in ValorizzaColJson for CodicePat and RetribuzioniTotaliA. QuoteParzialmenteEsentiB is set through a conditional that turns a zero Sal100QuoteEsenCampoB into a null typed as int?.

Those casts are the problem. The source properties are nullable but probably not int; decimal or long is likely given how they are read. The JSON model properties probably already accept that wider type, since the assignments only need the cast removed. As things stand, every value is narrowed to int on the way and then widened back. A decimal amount loses its fraction, and a value beyond the int range overflows or wraps, depending on the checked context. So RetribuzioniTotaliA and the quadrature totals, which are sums of money, can silently disagree with the data they come from.

My plan is to drop the narrowing and assign GetValueOrDefault() straight through. A null source still becomes the default of its own type. For QuoteParzialmenteEsentiB I keep the zero-to-null rule the comment describes. I only remove the int? hint on the null branch, so the conditional takes the nullable type of Sal100QuoteEsenCampoB and no int conversion hides in there. I leave the (int) cast on AnnoCompetenza alone. A year fits in an int, and changing it is not part of this problem. ControcodicePat, VoceDiTariffa and GestioneInquadramento are already built as strings and stay as they are.

Before I rely on this, I need to confirm that each target property on the JSON classes really has a type the source converts to implicitly. If one of them is still int, removing the cast will break the build rather than fix anything, and that model property would have to widen too. Tests should cover a few cases. A column with a fractional RetribuzioniTotaliA and a quadrature value with decimals should serialize unchanged. A value above int.MaxValue, if the source type allows one, should pass through as well. A null source should still give 0, and a zero B should still produce null or be omitted instead of appearing as 0.